In UIMP_Driver, the parameters of SetupChangeText are named `val` and `str`, so the reader cannot tell what they hold. They should be renamed so the signature says a percentage and a trailing suffix are formatted. The display must not change: same colours, same "+" prefix, same text.

SetupChangeText first clears the text. A positive value turns it green and adds a leading "+". A negative value turns it red and relies on the number's own minus sign. Zero shows gray. It then appends the value and the string. The behaviour is fine; the names are the problem. `val` says nothing about units, and `str` hides that it is a suffix put after the number. I am renaming them to `percent` and `suffix`. "Percent" is my guess from how the method is used, and the callers should be checked to confirm it. This goes with similar clean-ups nearby, such as MP_UI.ViewTimer's `t` becoming `digit`.

Renaming positional parameters in C# only breaks callers that use named arguments. I still need to search for `val:` or `str:` at call sites. The sign checks stay exactly `> 0` and `< 0`, so zero still falls through to gray. No new test is needed. An existing test should still show "+5%" in green, "-5%" in red and "0%" in gray.